The options-page framework used by the properties dialog now uses a different event-argument type for its listener callbacks and new names for its cell classes. This page still overrides the callbacks with the old signature, casts to the old cell classes and opens the old character-map dialog class, so it no longer builds against the updated framework. Please bring the page in line so it compiles again and behaves exactly as before. The format panel must still appear in its cell. The attribute-link-target button must still enable and disable correctly. The browse, find and character-map actions must keep working.

This page plugs into the options grid by overriding OptionCellCreated, AfterOptionValueChanged and OptionClicked. It also passes the same event arguments on to its own ButtonBrowse_Click and ButtonFindAttributeLinkTarget_Click handlers. All of these take OptionEventArgs today. The base page and the FTPropertyChangedListener now declare their virtuals with OptionsDataGridCellEventArgs from the EventDataTypes namespace, so the overrides here no longer match anything. I need to switch every one of these signatures to the new type and import that namespace. The bodies only read Ident and Context from the arguments. The overrides in the other pages keep reading Ident the same way, which suggests the new type still offers it. I still need to confirm Context is present before I treat this as a pure rename.

The cell casts are the riskier part, because they use `as`. A wrong type name that still exists would compile fine and quietly return null. The format panel would then never be attached, and the find button would never have its enabled state updated. The formatting cell is currently cast to FormatTextOptionCell, and it becomes a cast to CustomCell. That is a broader class, so the cast alone no longer singles out the format cell. The existing guard on eventArgs.Ident equal to Lines.Ident + ".Format" does that job, and I keep it unchanged. The button lookup through Context.GetOptionCell becomes a cast to ButtonCell. That matches the button cell type the base page and the other pages now use. I need to check that CustomCell and ButtonCell both still expose CellControl, with an Enabled property on the button's control.

The character-map dialog class is now CompCtrls.CharMap rather than CharMapDialog. I also drop the local alias for BrineVio.CompCtrls. Once it is gone, the CompCtrls qualifier has to resolve through the remaining imports or the enclosing namespaces. That still needs a look so I don't end up with an unresolved or ambiguous name. The caller relies on ShowDialog returning a result and on the constructor taking the text box's font. The code that saves SelectionStart and SelectionLength and restores them afterwards stays untouched.

I'm not adding adapters or keeping the old signatures as overloads. The base virtuals have moved to the new type, so an old-signature method would simply never be called and would hide the breakage. Every other page and the shared listener are making the same mechanical move. Doing it the same way here keeps the pages consistent.

Beyond this file, the base page, the shared listener, the control with the font-preview handling and the other property pages all need the same signature change. Some of them also need the same cell-type renames, for example the CustomOptionCell and CustomButtonCell checks and an unclearly named button-cell type. I should search the whole solution for remaining uses of the old event-args names and old cell class names. Any that are left are either build errors or silent null casts.

Tests should pin down the behaviour the casts protect. Creating the page should put formatPanel into the cell whose ident is Lines.Ident + ".Format". Changing a value should set the find-attribute-link-target button's enabled state to match HasValidAttributeLinkTarget. Clicking the browse and translation-table options should still reach their handlers with the arguments. The character map should open from the text area and leave the previous selection restored afterwards.